The test script's later-start sequence reaches the home screen by calling TapStartSceneController.OnClick itself. That duplicates the title-to-home step the player helper already provides, so the two can drift apart. Later-start tests should use that same shared path before taking a screenshot and quitting.

LaterStart is one of several script fragments in this test class. Like Party and Strategy, it is plain text of commands such as tap, call, screen and quit. It currently opens with a hard-coded "call TapStartSceneController.OnClick" and then takes a screenshot and quits. The Player class already exposes ToHome, which is probably the shared snippet for getting from the title screen to home. With two copies, any change to the start flow (an extra prompt, a different controller call) would have to be made in both places. I'll build LaterStart from Player.ToHome followed by the existing "screen\nquit\n".

I need to confirm that Player.ToHome is a string ending in a newline, so the concatenation stays well formed. It also has to be a compile-time constant, because LaterStart is declared const. If it is only static readonly, LaterStart must become static readonly too. The test to watch is the one that runs LaterStart: it should still land on the home screen and capture the screenshot.